On SQLite, upgrading a database leaves auditing and views broken after schema changes. If a new column is added to an audited table, its audit triggers stay as they were, so the new column's values are never written to the audit table. If an existing column's type, nullability or default is changed, the table's views end up referring to a table that no longer exists, and the audit triggers disappear, so changes to that table silently stop being audited. After an upgrade, every current column should be audited and every view should keep working.

The SQLite DDL generator creates each audited table's insert and update triggers with CREATE TRIGGER IF NOT EXISTS. Each trigger lists the table's non-read-only columns at the moment it is generated. That is fine on a fresh database. On an upgrade where a column has been added, though, the trigger already exists and nothing happens. The audit table may gain the column, but the trigger never fills it. So I'll emit DROP TRIGGER IF EXISTS before a plain CREATE TRIGGER. Regenerating the triggers is then always correct for the current model, and running it again does no harm, which matters because the upgrader may run repeatedly. I prefer this to trying to detect whether the existing trigger body is stale.

Column modification is the second problem. SQLite's ALTER TABLE cannot change a column, so the generator renames the table to tmp_<name>, recreates it from the model, copies the rows across, and drops the copy. With modern rename semantics, SQLite rewrites references in views and triggers to follow the rename. The views therefore end up pointing at tmp_<name>, and they break once that copy is dropped. The triggers belong to the renamed table, so dropping the copy drops them as well. I'll turn on PRAGMA legacy_alter_table before the rename so the views keep referring to the original name, which the recreated table then fills again. After the copy, I'll call GenerateAuditTriggers for that single table. Because it now drops before creating, it works whether or not a trigger survived. Non-audited tables are filtered out by DoAudit, so they get no triggers.

Some edge cases. The pragma applies per connection and is not switched back off here. Any later renames on the same connection would also use legacy behaviour. That still needs a look, although the upgrade path probably only renames in this one place. The trigger SQL has to come after the copy INSERT, otherwise the copied rows would fire inserts into the audit table. Appending it at the end of the method keeps the order right. The copy branch handles the NOT NULL case separately, and the trigger call has to sit after both branches.

SQLite returns COUNT(*) and integer scalars as long. The (int) casts elsewhere need to become Convert calls, and DateTime strings in ISO form need a fallback parse, or the upgrade and tests fail on SQLite. A test should run an upgrade that adds a column to an audited table twice. It should then assert that the column exists in both the table and its audit table, and that only one new-column audit event is logged. Ideally it should also check that a write after the upgrade records the new column in the audit table, and that views still query cleanly after a column modification.